The spell-checker paths pane doesn't compile against the current shared library. The browse-for-folder flag it uses for the main and custom dictionary pickers (BIF_ReturnOnlyFSDirs) no longer exists under that name, and the unqualified call to ExceptionMessage no longer resolves. The pane should build again and behave as before: folder pickers limited to file-system directories, and failures reported through the shared exception message helper.

Right now both browse handlers in ctlPane_SP_Paths set .Flags to EBrowseForFolderFlags.BIF_ReturnOnlyFSDirs. Their Catch blocks call ExceptionMessage without qualification. The other panes I'm updating (the offline and code DB panes) move from CyvaTor.EBrowseForFolderFlags.BIF_RETURNONLYFSDIRS to eBrowseForFolderFlag_ReturnOnlyFSDirs. So the enum member was renamed and this file has to follow. The helper call should probably go through Utils as well, since the offline pane already calls Utils.ExceptionMessage (and is now switching to Globals.Utils). I could add an Imports or a module alias so the short names keep resolving. I'd rather qualify explicitly, the way the other panes do, than depend on namespace imports that seem to be moving around. I'll still check that Utils resolves from this file's namespace, because the offline pane needs Globals.Utils.

Behaviour shouldn't change. The flag still means return only file-system directories. The Browse result checks are untouched: a False return or an empty SelectedPath leaves lblMainDic and lblCustDic as they were. The messages passed to the exception helper keep the same text. I'll search the solution for any other BIF_ reference so the rename doesn't leave stragglers. Testing is mainly a compile check. After that, a manual pass: both pickers open with the right titles and initial paths, cancelling keeps the existing label, and a forced exception shows the expected message.